A few spots in this UI file name types by their full or partial namespace path, while nearby code already uses the short names. The result reads unevenly and is noisy. These references should use the same short type names as the rest of the file, with no change in behaviour.

Two places spell types out more than needed. In the attribute-to-template path, the default value comes from OSIsoft.AF.Asset.AFType.GetDefaultObject. In the PI point search handling, the criteria and newCriteria locals are typed as Search.PIPointCriteria. Yet a few lines below, new PIPointCriteria(database) uses the bare name, so the short name already resolves in this file. The qualified forms only add clutter. The fix is to shorten these references to AFType and PIPointCriteria and leave the logic alone.

The main risk is name resolution. I need to check that AFType resolves to the Asset type and not to some other AFType reachable through this file's usings. I also note that AFValue on the next line stays fully qualified, so I'll check whether that was for an ambiguity before I touch it, and I'm leaving it alone for now. A build is the real test here. Existing behaviour tests for template default values and the PI point search dialog should pass unchanged, since the same types and calls are used.